When reactions are imported from ARSA for a strip foundation, loadList holds one entry for every load case at every node, but the strip keeps only a single case. The loads then no longer line up with the reaction points. Each point should get exactly one load.

Right now, after the versors are worked out, the code loops over pointsWithReactions and probably reads loadList by the same index i. The reactions arrive grouped by node, so all of one node's cases come before the next node's. When there is more than one case, index i in loadList is the i-th case of the first node or so, not the load for the i-th point. The strip models only one case, so I need to cut loadList down to one load per point before that loop runs.

I work out casesPerNode as loadList.Count divided by pointsWithReactions.Count. Then I walk loadList backwards and remove every entry whose index is not a multiple of casesPerNode. Going backwards keeps the lower indices valid while I remove items. The entry at index 0 always stays. This relies on the count dividing evenly, and on pointsWithReactions not being empty; a zero count would throw on the division. I still need to check both assumptions against the import. A test should take two nodes with three cases each and check that two loads remain, the first case of each node, in node order.